The hero can only stand on the floor, the left wall or the right wall. Gravity changers need to be able to flip gravity upward so the player walks upside down on the ceiling, and rotate gravity further to reach the other sides. Right now there is no ceiling orientation, so the hero can't be turned to face down from above, and running, jumping and stopping don't know which direction to use there. Levels that use upward gravity need the player to look and move correctly on the ceiling.

The player script keeps `gameSide` as 0 for floor, 1 for left wall and 2 for right wall. Three things depend on it: the run branch that sets velocity along the surface, the jump branch that pushes away from the surface, and `turnTo`, which rotates the transform by -90, 90 or 0 degrees. `goStop` zeroes the x velocity only on the floor and the y velocity otherwise. The gravity changer now sets gravity to (0, 9.81), which means "up", and calls `turnTo(3)`. Nothing here handles side 3. The rotation would fall to 0, the jump would add no force, and `goStop` would zero the wrong axis.

I'm adding side 3 alongside the others instead of rewriting movement around the gravity vector. Each branch is a small hand-written case, and a fourth case keeps that pattern. On the ceiling the sprite turns 180 degrees. Running sets x velocity to -mySpeed, because "forward" flips when the player hangs upside down. The jump pushes with -jumpPower on y, away from the ceiling. `goStop` treats 3 like 0 because both surfaces are horizontal. I'll update the comments to list the new side.

The maxSpeed clamp still works on x and probably needs a look for the ceiling, along with the wall cases. Whatever decides `isGrounded` probably assumes the floor and may need checking for a ceiling contact. A test should put the player on each side in turn and check four things: the rotation is 180 on the ceiling, running moves in negative x, jumping moves away from the ceiling, and stopping clears x velocity while leaving y alone.